Calls that go through a repeater (an API with a repeater URL set) are not forwarded correctly. The POST to the repeater uses capitalised field names and sends the raw parameter list instead of the prepared request body. It also leaves out the request headers and passes the API's configured URL, not the URL actually being called. The repeater needs the method, headers, body, request and response data types, and target URL under the lowercase names it expects, so it can replay the call exactly. Without that, repeated calls lose headers and body and do not behave like direct ones.

When the API is configured with a repeater, the request is built against `api.RepeaterUrl` as a POST, and its `SendData` is a string dictionary. That dictionary currently holds "Method", "pms" (the serialised `pms`), "DataType", "ResDataType" and "repeaterUrl" set to `api.Url`. Each of these is a problem for the repeater. Three of the keys are capitalised. The body is the raw `pms` object, not the prepared post parameters. No headers go along at all. And the target is the configured URL, not the `url` this method actually resolves and would call directly.

I'll rebuild the dictionary to mirror what a direct call sends. The keys are "method", "header", "data", "dataType", "resDataType" and "repeaterUrl". The header comes from `apiReqModel.Headers` and the body from `apiReqModel.PostPms`, both serialised with JsonConvert, and "repeaterUrl" gets `url`. I'm taking these from `apiReqModel` rather than reshaping `pms` because that model already holds exactly what the direct path sends. Rebuilding headers and body a second time from `pms` would risk the two paths drifting apart. I'm keeping the integer casts of `ReqDataType` and `ResDataType` so the repeater can read them as numbers.

Headers or `PostPms` can be null. If they were serialised as they are, the repeater would get the literal "null" and would have to special-case it. So I fall back to an empty string dictionary for headers and an empty Hashtable for the body, which gives "{}" either way. Whether `url` already carries the query string for GET-style APIs still needs a look where it is computed. Either way, it is the same value the direct call uses.

The same method also reads enum members that are being renamed alongside this work. `InfoType.错误` becomes `InfoType.Error` in the `ShowInfo` handler. On `SendDataType`, `正则表达式` becomes `Script`, `JSON` becomes `Json` and `XML` becomes `Xml`. These occur in the result-parameter switch and in the later finish-data switch. The cases keep their current handling: the regex, JSON-path and XML extraction stay where they are under the new names. Other callers of these enums probably need the same rename, and the repeater service itself has to accept the lowercase fields.

A test should give a repeater-configured API and capture `reqPms.SendData`. It should check that there are exactly six keys with the lowercase names, that "header" and "data" hold the JSON of the request model's headers and post parameters, and that "repeaterUrl" equals the resolved `url` rather than `api.Url`. A second case with null headers and post parameters should produce "{}" for both. Result parsing for `Json`, `Xml` and `Script` response types should still fill `ResultPms` as before.